The worksheet-generation code uses a misspelled local name, sheetDimption1, for the sheet dimension element. It appears both where the worksheet is built and inside syteto_getSheetDimension, which also declares a temporary it only returns. Across the exporter, other locals have names that hide their purpose, such as "selected" and "linkRange" holding an anchor string and a selection index. The names should say what they hold so the code is easier to read and review. The generated spreadsheet output must stay exactly the same.

Today the worksheet builder gets the dimension element from syteto_getSheetDimension, stores it in sheetDimption1, and appends it to worksheet3 first, before the sheet views, format properties and columns. Inside syteto_getSheetDimension, LastCell comes from CellData.GetCellReference using RowCount - 1 and ColCount - 1. A SheetDimension with Reference "A1:" plus LastCell goes into another sheetDimption1, and that variable is returned. Nothing is wrong with how it behaves. The name is a misspelling, and the extra local in the helper adds nothing.

I'll rename the caller's local to sheetDimension1. It's a plain rename of one variable in one method, so its two uses have to move together, the declaration and the Append to worksheet3. In the helper I'll return the new SheetDimension directly and not rename the temporary. That keeps the method short, and LastCell and the Reference string stay exactly as they are. I'm keeping the order the parts are appended in, since element order inside the worksheet matters to Excel. The same kind of cleanup applies to the neighbouring sources: anch and selected become anchor, linkRange becomes sel, the cb parameter of syteto_getAnchorString becomes ctrl, and syteto_writeImagesAndEdits becomes syteto_writeImages along with its single call site. I'd still grep for any other callers of the old method name.

No behaviour changes, so a test only needs to confirm that output is identical. A sheet with 10 rows by 3 columns should still get a dimension reference of "A1:C10". Checkbox, dropdown, edit and label VML should still carry the same Anchor and Sel values as before.